The player controller script uses names that say nothing about what they hold or do. The joystick origin is `v2`, the move and turn rates are `speed1` and `speed2`, and the two joystick distances are `max1` and `min1`, even though the "max" value is the smaller of the two. The touch and keyboard handlers are `Sjdateup` and `Pcdatauo`. Anyone maintaining the movement code has to reverse-engineer each one. I'd like these renamed to descriptive names so the input code reads clearly. Gameplay, movement speeds and joystick feel must stay exactly the same.

The controller drives the tank in two ways, both from the update path. One method reads the Horizontal and Vertical axes and the Q and E keys, and uses them to translate and rotate the transform. The other reads the first touch, moves the on-screen handle `Zx`, and turns the handle's direction into a signed angle that selects a movement branch. Both work. The trouble is that almost nothing in them is named for its role. `v2` is the handle's resting position, captured in `Awake` with z zeroed. `speed1` (5) is the linear speed and `speed2` (90) is the rotation rate in degrees per second. `max1` (100) is the radius the handle is placed at. `min1` (300) is the distance past which the touch is ignored and the handle resets. The "max" and "min" labels are worse than meaningless, because they suggest the opposite of how the values compare.

I'll treat this as a pure rename with no logic change. `v2` becomes `handleStart`, `speed1` becomes `moveSpeed`, `speed2` becomes `turnSpeed`, `max1` becomes `handleRadius` and `min1` becomes `handleReach`. The two methods become `TouchUpdate` and `KeyboardUpdate`, after the input source each one handles. I'll leave the separate `speed` field (-3f) alone. Its use is outside the code I'm touching, so giving it a good name needs its own look.

I could also restructure the joystick block while I'm in there, for example by collapsing the `if` / `else if` pair on distance, since the second condition is just the complement of the first. That's tempting, but it mixes a readability rename with a behavioural edit and makes review harder. I'll keep every comparison, operand and constant exactly as it is. Only the identifiers change. The same goes for the snapping behaviour: any touch within `handleReach` is placed at exactly `handleRadius` from `handleStart`. Whether that is the intended feel is a separate question and shouldn't ride along with a rename.

On ripple effects: the renamed fields are private, and their declarations carry no serialization attribute. So the rename should not drop inspector-set values on prefabs or scenes. `Zx` and `mast` are public and keep their names, so their scene references stay intact. The two methods are private and called directly from the update path. I still need to search the project for any string-based invocation, such as `SendMessage`, `Invoke` or an animation event, that names `Sjdateup` or `Pcdatauo`, because the compiler would not catch those.

Every use has to be updated consistently. In the touch method the handle origin appears in the distance checks, the offset calculation, the reset, the angle calculation and the no-touch fallback. Missing one would be a compile error rather than a silent bug, since the old names will no longer exist. That's reassuring. The Chinese comments still describe the code accurately, so I'll leave them.

To check the change I'd confirm behaviour is identical. WASD or the arrow keys should still move the tank at 5 units per second in local space, with the sign inverted as before. Q and E should rotate at 90 degrees per second. On touch, a finger closer than 300 from the origin should put the handle at radius 100 along the finger's direction. A finger 300 or more away should reset the handle to its start and skip the angle logic, and releasing should return the handle to its start.